Validation wrongly rejects documents with today's date whenever a time of day is attached. A DataDeEntrada or DataDeEmissao of today at any time after midnight is reported as being in the future. Only dates that fall after today should be flagged.

Right now the validation compares DataDeEntrada and DataDeEmissao directly against DateTime.Today. DateTime.Today is today at 00:00, so any value from today that carries a time component, such as one filled from DateTime.Now, counts as greater. That produces "A data de entrada não pode estar no futuro!" or "A data de emissão não pode estar no futuro!" for a legitimate same-day entry. The fix is to compare only the calendar day, by taking .Date on each property before comparing. I prefer this to comparing against DateTime.Now, which would still reject a later time today on clock skew and would mean something different from "future day". The year range checks and the DataDeVencimento check stay as they are.

The same pattern exists in other validators. One checks DataDeEmissao with a comment that explains the midnight behaviour. Another checks a Data field. Those need the same change, and the comment needs rewording. DateTime Kind plays no part in the comparison. Tests should pin down three cases: today at 23:59 passes, tomorrow at 00:00 fails, and today at midnight passes.